SKU profitability undercounts units when a single order has more than one unit of the same SKU on separate Sales lines. That order counts as one unit, so COGS and profit per unit come out wrong. Each unit sold should count, and refunds should not add units.

Right now unitsSold in GetSkuProfitabilityQueryHandler takes the Sales lines that have a non-blank OrderId, collects the distinct order ids ignoring case, and counts them. An order whose two units of SKU-1 ship and get paid on two separate Principal lines therefore counts as one unit. Cost per unit gets multiplied by that count, so totalCogs comes out half of what it should be and profit per unit is overstated. Deduplicating by order id is the wrong model, because lines are per shipment and not per order.

My plan is to count Sales lines with an order id and a positive amount instead. Counting every Sales line would make a refund posted in the Sales category add a unit. Requiring Amount.Amount > 0 prevents that. Lines without an order id still add revenue but no units, and the comment should say so. For the test, I'll import one order with two 50.00 SKU-1 lines at a cost of 20, then check two units, 40 COGS, and 30 profit per unit.